On a perspective camera, a press's one-shot effect does not appear in front of the camera where the trail is. It should appear one unit along the pressed ray, so the press effect and the trail show up together and the effect is visible.

Today BasicCameraInput enables the press one-shot object at _camera.ScreenToWorldPoint(position). For a perspective camera that probably lands at or very near the camera itself, depending on the z in position, and so not where the trail sits. The trail uses the pressed ray, so I place the effect at _myRay.origin + _myRay.direction when _isPerspective is set. For orthographic cameras I keep ScreenToWorldPoint, since the depth there doesn't change where the press shows on screen. The paused case with a zero time scale stays as it is, and I update the comment to say where perspective effects go.

The test builds a camera at z = -10 with a sparks prefab as PressOneShotSpawn, taps the screen centre and runs a frame. It then expects the first child of the camera, which is finger 0's effect, to sit within .001 of (0, 0, -9), one unit ahead. It also checks that Host.Errors stays empty.